A weld shape's stored byte form is produced in two separate places: the job tree view has its own private BinaryFormatter helpers, and the shape's Copy method repeats the same formatter logic inline. These should be one shared definition of how a shape is stored, so the two can never drift apart.

Right now WeldShapesBase.Copy runs a BinaryFormatter round-trip through a MemoryStream and then gives the result a new Id. Separately, the job tree form has private static Serialize and Deserialize methods that do the same formatter work. It uses them when it loads welds from jobStore, when it writes a changed shape back with SetWeldObject, and when it adds a new weld through AddNewWeld. Two copies of the format logic can quietly diverge, and then a copied shape would no longer match what the job file holds.

I'll give the shape a public instance Serialize that returns the byte array and a public static Deserialize that rebuilds a shape from bytes. Copy becomes a round-trip through those two plus a fresh Guid. The form's three call sites switch to the shape's methods, and its private helpers go away. Its MemoryStream and BinaryFormatter usings may then be unused and still need a look. A test should check that Deserialize(Serialize()) keeps the shape's data and Id, and that Copy keeps the data but gets a different Id.